The full-year income settlement deletes the year's TYPE '1' summary rows in CASHGUBUN before it checks that the cash year has four characters. For any other length, the existing totals are erased and nothing is rebuilt. If the year cannot be settled, the existing rows should be left as they are.

Right now the method builds a DELETE against CASHGUBUN for [YEAR] = _cashYear and TYPE '1'. When the group donation code table is in use, it narrows the delete to this group's codes. It runs the delete through DataAccess.Execute, and only after that does it return when _cashYear.Length != 4. So a year of the wrong length loses its summary rows and gets no rebuild. The history entry from WriteHistoryCash is written earlier and still stands either way. The fix is to move the length check ahead of building and running the DELETE. That matches the guard placement the sibling settlement routines are getting.

The guard reads _cashYear.Length, so a null _cashYear would probably throw here. That is no different from before, because the old check touched Length too. I am leaving that behaviour as it is. A test should run the settlement with a year such as "202" or "20245" and assert that the existing TYPE '1' rows are still there. It should also confirm that a four-character year still deletes and rebuilds, both with and without the group-code filter.